When a rule is added for a color that is in the library but has no existing rule yet, it always comes out enabled, even when the caller passes enabled as false. Callers who want a new rule saved disabled can't get that. New rules should honor the enabled argument.

In the branch that runs when no matching rule exists yet, the method looks up the color with ColorStore.Instance.TryGetColorFromLibrary. If that finds it, it builds a ColorRule from prefix, colorName, library and the drawing color, but it passes a hard-coded true instead of the enabled parameter. The comment even says new rules are "always enabled regardless of the enabled argument." So the argument is silently dropped for every new rule. The fix is to pass enabled through and reword the comment. No rule is added when the color is missing from the library, and SaveDto still runs even when nothing was added.

A test should add a rule with enabled false for a color that exists in the library, then check that the stored rule is disabled, both in memory and after reloading the saved file. A second case should check that enabled true still gives an enabled rule. I also need to look at callers that may have counted on new rules always being enabled and passed false or a default by mistake, since they will now get disabled rules.